On the school monthly statistics report (SchCountMon with act=countmon), the 本月挂失 (losses this month) and 本月注销 (write-offs this month) columns show each other's numbers. Anyone reading the monthly report gets wrong loss and write-off figures. Each column should show its own count, and a test should guard this.

Admin_ASchCountMon builds the report row by concatenating tjvalue entries in index order. The column headers put 本月挂失 first and then 本月注销, but the values printed under them appear to be the other way round. tjvalue[4] probably holds the loss count and tjvalue[3] the write-off count. I will fix this where the HTML is emitted, by printing tjvalue[4] before tjvalue[3]. I will not change the order in which tjvalue is filled. Those indices may be used elsewhere, perhaps when the month row is saved to moncount, so that still needs a look, and reordering them could move the bug somewhere else.

The current test only posts to the page and checks nothing about these columns. I will insert booklog rows for userid 1 dated now(): three with action 4 (loss) and two with action 8 (write-off). Because the counts differ, a swap becomes visible. The expected numbers come from a query that counts booklog rows with userid<>0 and the given action since date_trunc('month', now()). That way, rows already in the database from earlier tests this month do not break the test. The assertion matches the two adjacent cells together, so it pins down both the values and their order.